The holding-pattern MIS reports misbehave in two ways. When the total holding value is zero, the percentage column (nper) fails with an Oracle division error instead of giving a value. In the ISIN holding report, holdings of one ISIN with different quantities come back as separate rows instead of one summed row. A zero total should give 0%, and each ISIN should appear once.

The client and ISIN holding-pattern queries compute nper as round(((clexposure.namount * 100) / holdingvalue.totalholdingvalue), 4) with no guard. A zero totalholdingvalue raises an Oracle division error, which the client path's catch records and rethrows, so the whole report fails. I want a zero total to give 0. Doing it in the SQL with case when holdingvalue.totalholdingvalue=0 then 0 else … end keeps the row in the result and the column present. Filtering those rows out, or catching the error in C#, would either lose rows or lose the report. The same expression appears in the client query's new-rate and non-new-rate selects and in the ISIN-level select, and each one needs the guard. Separately, the ISIN holding query groups by TBLCDSLBOHOLDINGNEW.nholdingqty, which splits one ISIN into several rows. That column should come out of the group by list.

The tests check the SQL text that gets produced. For the client and ISIN holding tests, I'll assert that the guarded case-when prefix is present. For the holding-by-ISIN test, I'll assert the SQL no longer contains "cisinshortname, TBLCDSLBOHOLDINGNEW.nholdingqty". That way neither fix can quietly regress.